When the kitchen newspaper is clicked open the first time, it cannot be clicked again to close it, so the player gets stuck with the newspaper open. The newspaper should stay clickable for the closing click, and the room should be clickable again once it closes.

On a click, this handler plays the paperFlip sound and broadcasts colSwitch through the "Script" object. It does this before it looks at kitchenNY.kitchNews and moves it from 0 to 1 on opening, or from 1 to 2 on closing. The comment says the "news" collider drops out of the toggle once kitchNews leaves 0. On the first click, though, the toggle runs while kitchNews is still 0. So it probably disables the newspaper's own collider along with the others, and the closing click never arrives.

The simplest fix is to change the order rather than special-case the news collider inside colSwitch. I'll broadcast after the kitchNews update, so the toggle always sees 1 or 2, and update the comment to match. One branch calls Destroy(gameObject). Unity defers that destruction to the end of the frame, and the broadcast goes to "Script", not to this object, so the broadcast still runs. A test should open and then close the newspaper and check three things: it accepts the closing click, the other colliders toggle off and then back on, and kitchNews ends at 2.